Curved walls whose location arc is drawn clockwise seen from above export wrong edge ranges. The wall's reference span comes out with start and end angles that don't agree with the horizontal arcs it is matched against, so ranges fail to match or land in the wrong place. A clockwise wall should export exactly like the same wall drawn counter-clockwise.

Right now the wall's first location edge gets its `baseAngle` from `X_axis`. Its start and end angles are turned into global ones and assigned. Only after that is `InvertNormal` called when `Normal.Z` is below zero. The comment says the normals are made to point up so the angles run counter-clockwise seen from above, matching the horizontal arcs collected below. So for the wall the flip hits angles that are already global. Inverting a normal probably reverses the direction and so remaps the start and end angles, and perhaps the X axis that `baseAngle` is read from. Doing it last therefore leaves the wall span mirrored or offset against the horizontal arcs. The fix is to flip first, then compute `baseAngle` and turn the angles. Patching the angles by hand after the late flip would duplicate whatever `InvertNormal` does and could drift from it.

Arcs whose normal already points up are untouched. Lines probably never meet the `Z < 0` condition, but that is worth checking. The other export class builds `wallEdge` the same way and needs the same reordering. A test should export one curved wall drawn both clockwise and counter-clockwise and expect identical start and end angles and matched ranges against the horizontal arcs.